The FbxGlobalSettings wrapper calls into the native layer through Module1 entry points with meaningless short names such as cln, clm, cll, clk, cli and clg. Someone reading Create, CreateForClone, TypedClone, CopyFrom, or the AxisSystem and SystemUnit setters cannot tell which native operation each call reaches without tracing it by hand. That makes review and debugging slow, and it is easy to wire the wrong call. Each call should read as the native operation it performs, matching the renaming going on across the other wrappers. Behaviour must stay exactly as it is.

Today FbxGlobalSettings routes every native operation through opaque Module1 members. Both Create overloads, one taking a container and one taking a manager, call cln. CreateForClone calls clm, TypedClone calls cll, CopyFrom calls clk, and the write-only AxisSystem and SystemUnit properties call cli and clg. Nothing in these names says what the calls do, so the only way to check that a wrapper method hits the right native function is to look up the Module1 declaration. The same thing is being fixed in the query, emitter, reader, color, time and string wrappers: bop becomes KFbxQuery_Ref, ekd becomes KFbxEmitter_AddListener, and so on. This file should follow the same NativeClass_Method pattern, which gives KFbxGlobalSettings_Create, _CreateForClone, _TypedClone, _CopyFrom, _SetAxisSystem and _SetSystemUnit.

I am only renaming. I am not wrapping calls in helpers or changing signatures, because the call sites must keep passing exactly the same arguments. That means _Ref() pointers, the sbyte* name from StringToHGlobalAnsi, and the null-guarded container in TypedClone. The two Create overloads keep sharing one name, so the Module1 declaration probably relies on overloading by parameter type. I need to check that both overloads really exist under the new name. The CopyFrom comment saying settings must not be null still holds as written. The setters still read value._Ref() without a check, so I am leaving that behaviour exactly as it is.

Module1 itself has to declare the new names, and every other call site of cln, clm, cll, clk, cli and clg probably needs a check and an update too. The build catches any call I miss. A test should create settings through each path, clone them, copy them, and set the axis system and unit, then confirm the results match what the code produced before the rename.